The segment relabelling flood fill spreads well past the region it should cover: it overwrites every in-bounds neighbouring pixel whose value differs from the new id, including pixels in unrelated segments. Separately, the neighbour-segment lookup uses a window that is skewed toward the top left. The fill should stay within the original region, and the window should be symmetric around the pixel.

Right now the fill loop accepts any neighbour whose value is not segId, so it only stops at pixels already carrying the new id or at the image edge. That means it floods across every segment it touches and corrupts their labels. The condition that makes sense is to accept only neighbours still holding the old label, boundaryId, so the fill stops at any other value. I'm flipping the comparison to equality with boundaryId rather than adding extra exclusion checks, because "same old label" is the actual definition of the region. I'm also rewriting the comment so it states that rule. A test should label a region inside a grid with different neighbouring segments and check that only the connected boundaryId pixels change and that pixelCount equals that region's size.

GetNeighborSegments loops i and j from -radius while less than radius. That covers offsets -2 to 1 for radius 2, so it misses the bottom and right sides. Changing the bound to less-or-equal centres the window, and the existing bounds checks still guard the edges. The callers will now see a few more neighbouring segments. Any tuning that depended on the skewed window probably needs a look. A test should put a segment only at offset +radius and confirm it is reported.